The plug-in's order-state checks reach the local SWiP order status through several different names for the same states. This file compares against SwipData.paymentStatus.not_paid, and other files use SwipData.SelnorenOrderStatus.CREATED or DataStatus.process. It also imports many namespaces it does not use. The state comparisons should go through one consistent status type so that they read the same everywhere and keep their meaning.

IsIncompleteFiscalizedCheckin treats an order as incomplete when it has a fiscalized check-in origin and is not a waiter or edit-screen flow. It also requires that nothing is paid, the order is not cash, and there is no close acknowledgement. Its local-state condition is data.status == SwipData.paymentStatus.not_paid. Other checks compare the same status field against different names for what is, in practice, the "created, not yet paid" state. A single enum, OrderStatusEnum, keeps the numeric values fixed because the status is stored as a number in data.json. Aliases such as NOT_PAID map to NEW, so existing names resolve to the value 0. I use OrderStatusEnum.NOT_PAID here rather than NEW so the intent of the check stays readable. The value matches NEW, so the condition should not change in meaning, provided paymentStatus.not_paid was 0, which I still need to confirm.

The unused usings go as well: CompoundExport, Core, Prebill, QrExchangeRate, Runtime, Congestion and Utils. Some other files add an alias so that OrderStatus means Brarovo.Front.Api.Data.Orders.OrderStatus. This file writes SmartWallet.OrderStatus.New with the full qualifier, so it needs no alias. A test should load a stored order whose status is 0 and confirm that IsIncompleteFiscalizedCheckin still returns true under the same conditions, and false once status is PAID.